The Active Directory code in the connector core still depends on the Trinidad libraries: directory access, GPMC/GPSC, interfaces, objects, UI window, and the logger and utility helpers. The core should build and run on its own, with no Trinidad assemblies referenced. The directory logic and its diagnostics must not change. When the RootDSE lookup for an address fails, or trust relationships cannot be read by DNS name, the same messages should still be logged at the lowest (verbose) level. This lets the connector ship and be maintained independently of that older code base.

This file sits in TaldaNo.Connector.Core.DirectoryServices.ActiveDirectory. It opens with eight Trinidad using directives: DirectoryServices.ActiveDirectory, GPMC, GPSC, Interfaces, Objects, UI.Window, Utilities.Logger and Utilities.Utility. It catches TrinidadException when fetching a RootDSE by IP address. It also catches UnauthorizedAccessException, AuthenticationException, ServerNotOperationalException and three ActiveDirectory* exceptions when reading trusts by DNS root. Each catch logs through Log.DebugFormat with a format string and arguments.

The project now has its own exception types in TaldaNo.Connector.Core.DirectoryServices: AuthenticationException, ObjectNotFoundException, TranslationException and others. All of them derive from a TrinidadException that is reachable from that namespace. DomainController and ADDomainCollection now sit beside this file in its own namespace. Because this file's namespace is nested under TaldaNo.Connector.Core.DirectoryServices, those types resolve without any using directive. So the Trinidad usings can simply go, and I don't need to replace them with new ones.

There is one trap. The file still imports System.Security, and AuthenticationException also exists in System.Security.Authentication. I need to check that the catch now binds to the parent-namespace type the lower layer actually throws. Otherwise the catch silently stops matching. I also still need to confirm a few things elsewhere: that ServerNotOperationalException, ActiveDirectoryServerDownException, ActiveDirectoryOperationException and ActiveDirectoryObjectNotFoundException resolve to the intended types, and that TrinidadException is the one under TaldaNo.Connector.Core.DirectoryServices and not some leftover.

The logger changes shape with the move. The Trinidad logger offered DebugFormat, but the replacement Log used here exposes Verbose with the same format-plus-arguments form. I'm changing each call to Verbose and keeping the Japanese message text and the argument order exactly as they are: value and e.Message for the RootDSE case, DnsRoot and e.Message for the trust case. I could instead add a DebugFormat shim to the new logger and leave these calls alone. That would keep the old API alive in the core and blur which level these messages belong to, so I'm renaming the calls. The control flow in the catch blocks stays as it is. The RootDSE path still records the error and clears ncName, and the trust path still returns whatever list it has collected so far.

Other files in the core probably still carry Trinidad usings or DebugFormat calls and need the same treatment, and the project file should drop its Trinidad references. A test should check two things. First, a trust lookup that fails with the project's AuthenticationException is caught and returns the list rather than propagating. Second, a RootDSE failure for an unreachable address yields a null ncName and the recorded error, with a verbose log entry carrying the address and the message.